In the quicksort used by ItemCompareSort, the saved copies of the range bounds are named `a` and `b`. Those names say nothing about what they hold, which makes the recursion harder to follow. Give them descriptive names without changing how the sort behaves.

ItemCompareSort saves Left and Right into locals `a` and `b` before partitioning. After the pivot's final position `key` is found, it recurses on the left part when `key > a + 1` and on the right part when `b > key + 1`. The single letters sit next to Left, Right and key, so readers have to scroll back to recall that they are the saved original bounds. Meanwhile the partition loop probably moves Left and Right themselves.

I'm renaming them to `start` and `end` and leaving everything else exactly as it is. That includes the comparisons, the recursive calls and their arguments. The existing comment about recursing only when a sub-range spans more than one position past its start already reads naturally with the new names. Both locals are used only in this method, so nothing else needs to change. It is worth checking that neither name clashes with another local in the method's scope. Sort results should be unchanged, so existing ordering tests, including the inverted direction, should keep passing as they are.